The services for Record, Sending, Machine, ConnectionStatus and MachineConnectionStatus each carry their own identical copy of the partial-update logic that writes only the named fields of an entity. Any fix to it must be repeated five times. We want one shared implementation they all use, with behaviour unchanged.

Today RecordService.Patch opens a fresh PSWDataContext from _options and attaches the entity through context.Records. It marks each name in fieldsToUpdate as modified, calls SaveChanges, and returns the entity. The other four services repeat this body word for word, differing only in the DbSet they attach through. The duplication is the whole problem.

I'll move the body into one generic extension method on DbContextOptions<PSWDataContext>, constrained to class. Each Patch then becomes a one-line call on _options. The only real difference is attaching through context.Attach rather than a typed DbSet, which should behave the same for these entity types. A shared base class is the other option the code suggests, but these services have nothing else in common, so an extension method is lighter. PatchQueued is left as it is, still calling Patch. A test should check that only the listed fields are written, and that an unknown field name still throws as it does now.